When notification permission is already granted at the system level but the saved notification state is not ACCEPTED, switching notifications on in the options screen leaves the saved state unchanged. The toggle then disagrees with what was stored. Switching on should record ACCEPTED in this case, and the reminders screen should behave the same way.

In UIOptions, when the toggle reads on and `Game.Save.GetNotificationState()` is not ACCEPTED, the code goes into an inner branch. As far as I can tell, that branch asks for permission when it has not yet been granted and saves ACCEPTED only from inside that request path. The comment confirms this: switching on changes the saved state only when permission is not yet granted. So if the system already grants permission, probably because it was accepted earlier or enabled outside the game, nothing is written, and the stored state stays stale even though the toggle is on.

My fix is an else on that inner check that calls `SetNotificationState(ACCEPTED)` directly. This skips a pointless request, and the ungranted path stays exactly as it is. `Sound.Play("uiButtonDown")` still runs in both cases. I'll rewrite the comment to describe the new rule. UIReminders has the same structure and gets the identical else, so the two screens stay consistent. A test should start with a non-ACCEPTED state and permission already granted, switch the toggle on, and check that ACCEPTED is saved. It should also check that the not-granted path still goes through the request.